The lens EEPROM header decoder declares the drift parameters (temperature, gain tempco, the three gains, the four time constants) and "Number of series" as signed integers. These are narrow unsigned bit fields, and every conversion already treats the raw value as an unsigned 16-bit number. The declared type should match, the same way the lens version fields are described, so the table says what is stored and does not depend on a cast to undo a signed reading. The two fixed numbers passed to series decoding should also be explained, so readers know what they limit.

Each header entry in this table is built with a name, a bit offset, a bit width, a value type and a conversion. The fields from offset 185 to 272 are between 4 and 10 bits wide, and all are typed EValueType.Int. Every conversion starts by casting the raw value to ushort before scaling: dividing by 10, 1250000, 100000 or 20, multiplying by 20, or adding 1 for the series count. So the intent is already unsigned. The declared type just says otherwise. I still need to check how the shared extraction handles Int for a short field. If it sign-extends when the top bit of a 10-bit or 9-bit field is set, the ushort cast would wrap to a large number and the scaled result would be wrong. That is probably the real risk, not just a mismatch in the table.

I am changing the type to EValueType.Uint16 on all ten entries and leaving the conversions alone. Uint16 is how the lens version and sub-version fields are declared, so the lens header gets one convention. Another option would be to keep Int and mask the value inside each lambda. That would spread the same fix across ten conversions and leave the wrong type in place. Every width here fits easily in 16 bits. The ushort casts become redundant but do no harm, so I keep them to avoid changing any scaling.

I am also rewording the comment above DecodeTemperatureSeries. It should say that 10 is the most series the layout holds and 5 is the number of points in each. The note that the count comes from the already scaled header value, so it is at least 1, still holds. A test should decode a header with each field at its maximum raw value, with the top bit set, and check that the result is the positive scaled number. For example, a 10-bit drift gain of all ones should give 1023 / 100000, and a 4-bit series count of all ones should give 16.